Registering for global messages is noisy. Every call wraps the handler in an explicit `new QMsgDispatcher.VoidDelegate.WithParams(...)`, which hides the message-to-handler pairing. EnemyControl's and BlueTowerControl's registrations should read as a message name plus a plain method, with the same behaviour.

EnemyControl.RegisterMsg subscribes OnReScan to MsgName.ReScan and OnUpdatePath to MsgName.UpdatePath. It does this through QMsgDispatcher.RegisterGlobalMsg, building each delegate by hand with the nested VoidDelegate.WithParams type. BlueTowerControl.ReceiveMsg does the same for EnemyDead and EnemyReached. C# method-group conversion can produce that delegate implicitly, so the explicit construction is just boilerplate. The same registrations can pass the method names directly. This only compiles if RegisterGlobalMsg's parameter is the delegate type and the handlers' signatures match it, which I still need to confirm. If another overload accepts a compatible delegate, the method group becomes ambiguous.

One case matters. UnRegisterMsg and UnReceiveMsg probably remove handlers by comparing delegates. A delegate from an implicit conversion is equal to one from explicit construction of the same target and method, so unregistering should keep working. I'll look at how the dispatcher matches them. A test should register, dispatch ReScan or UpdatePath and see the handler run, then unregister and confirm it no longer fires.